The path-building code in the modem driver installer is needlessly awkward. It wraps single values and pairs in throwaway string arrays before passing them to Path.Combine, and it uses a truncated variable name, `workingDirect`. Tidy this up for readability. The resolved paths and the installer's behaviour must stay exactly the same.

Today the logger is built from `Path.Combine(new string[] { filePath })`. Combining a single element just returns that element, so the call does nothing and only hides that `filePath` goes to `FileLogger` as is. The driver directory and the .inf path are also built by allocating arrays for two parts. Path.Combine has a two-argument overload that produces the same result, so the array form only adds noise. The local `workingDirect`, the parent of the executing assembly's location, reads like a typo for `workingDirectory`.

I'll pass `filePath` straight to `FileLogger` and switch the two joins, `workingDirectory.FullName` with "ModemDrivers" and `directoryPath` with `fileNameInf`, to the two-argument overload. The rename stays local to that method, but I should still confirm no later line in the method refers to the old name. None of this changes behaviour, so nothing new needs testing. At most an existing check should show that the ModemDrivers folder and the .inf file still resolve under the application directory.